When one fitting geometry info is assigned to several element pairs, they all end up sharing the same object. Refining the dimensions for one pair then changes the data seen by the others, which gives wrong opening sizes. Each pair needs its own info object, so that refining one pair leaves every other pair untouched.

Right now the loop passes the same `info` instance to `AssignInitialFittingInfoForPair` for every pair, and right after that `CalculateActualDimensions(pair)` refines it. The comment says the refinement reads `pair.CuttingElement.FittingGeometryInfo`. It probably also writes back fields such as `AdjustedDimensions`, `WhVectors` or `AdjustedDummyLocationCurve`. If so, the second pair starts from the first pair's refined values, not the original ones. The fix is to give each pair a fresh `FittingGeometryInfo` that starts from the provided values.

I'll add a small private copy helper that sets each property: Fitting, LP, Solids, Faces, the dummy curves, Connectors, dimensions, WhVectors, center point and Points. It is a shallow copy. That works if the refinement replaces properties rather than mutating the shared collections or solids in place, and I still need to check that. A `MemberwiseClone` or copy constructor on the type would mean touching another class, so I keep this local. The catch is that any new property later added to `FittingGeometryInfo` must also be added to the helper. A test should process two pairs that share one info and check that the first pair's adjusted dimensions stay the same after the second pair is refined.